Several callers need to compare two values of the same generic type, including enums, by their default equality. They also need to keep only the first item for each key without building a seen-set themselves. Neither is offered by the shared extension helpers yet, so each caller would have to write its own.

The helper class in namespace alleBex already has small conveniences such as turning a sequence into a HashSet<T>. It probably also has a DistinctBy that takes a caller-supplied HashSet<TKey>; I need to confirm that overload and its signature before leaning on it. What is missing is a plain key-only DistinctBy, where each call gets a fresh set. Also missing is a generic equality helper. For enums, comparing through Equals(object) boxes both sides. EqualityComparer<T>.Default gives the type's own equality, handles nulls, and (per the intended doc comment) avoids the boxing.

Rather than repeat the filtering logic, I delegate to the existing overload with a new HashSet<TKey>. One edge case needs a look. If that overload is a deferred iterator, the set is created once per call, not per enumeration. Enumerating the result a second time would then yield nothing. A test should pin this down, along with first-wins ordering and a null key being kept once. I also want to check that the project's target framework has no Enumerable.DistinctBy of its own that would make calls ambiguous.